The test classes' header comments point readers to outside trackers: sections of JOBS.md and numbered issues such as "issue 4" and "Issue 14". These pointers age and mean nothing to someone without that context. Each comment should instead say only what its class covers, in plain words.

In this file, three class comments carry outside references. HallJobsTests cites JOBS.md 2.1-2.3, LoginRulesTests says "issue 4 classes", and HallStartAndChatTests opens with "Issue 14:". The sibling test files do the same. PanelJobsTests cites JOBS.md 2.4, PaiGowTableTests cites JOBS 2.5, BaccaratTableTests cites JOBS 2.6, and ServerPushTests cites issue 17. These numbers tie the code to a plan document and a tracker that may be renumbered or dropped, and the rest of each comment already says what the class tests.

I will strip only the parenthesised or prefixed reference and keep the descriptive text. For the Issue 14 line, that means capitalising "The hall's start" so it still reads as a sentence. I will not reword anything else or touch code. I will make the same edit across the four sibling files so no stray references remain. This is comment-only, so there is no behaviour to test. A quick search of the test folder for "JOBS" and "issue" should confirm none are left.